Frm3Back does not compile. It uses names such as LAO, ALL_BACK, TABLE_FILTER and several COL_ column names that nothing in the project declares, so the build fails. Other forms hit the same kind of error. The project needs to build again without changing what these forms do.

Frm3Back sets Public MODE = LAO and, further down, probably reads ALL_BACK, TABLE_FILTER and the COL_ column names (COL_ASSOCIATE, COL_BOTTOM, COL_NUMBER, COL_NUMBER7, COL_POINT, COL_TOP). None of these is declared anywhere, so the compiler stops on each one. I could hunt for a shared module that was meant to hold them. But no file declares them, and I don't know their intended values. Inventing meanings would be guesswork. The smallest honest fix is a Private Const String inside each form whose value is its own name. That keeps the scope local, leaves other forms untouched, and at least yields a readable marker if a value reaches SQL or the UI. I'll add a comment saying exactly that.

The same treatment goes into Frm3Front, Frm2Front, Frm2Down, Frm3UP, Frm3tod, the FormFindNumber partials and the others. Each gets only the names it reads. For the FormFindNumber partials I must make sure no name is declared twice across the pieces of the class. After that, the build should succeed. I still need to check where MODE = "LAO" is compared, since behaviour there depends on the literal string. A test should confirm that the project compiles and that Frm3Back.MODE starts as "LAO".